The chat send worker hands outgoing messages from callers to a background loop through a plain queue that every access has to lock by hand. This is fragile: any access that skips the lock, such as the empty check the loop makes before dequeuing, is unsynchronized. I want the handoff between the send commands and the worker loop to be thread-safe on its own, so that sending chat messages stays reliable under concurrent use.

Right now mQueue is a Queue<SendMessageEntity>. Both SendMessageBuddyCommand and SendMessageRoomCommand wrap Enqueue in lock (mQueue), and the run loop wraps Dequeue the same way. The loop checks something before the dequeue and hits continue when there is nothing to do. That check is probably a read of the queue's count, and if so it sits outside the lock, so it races with the enqueuing threads. Scattered locks like these are easy to get wrong as the class grows. Switching to ConcurrentQueue from System.Collections.Concurrent lets me drop every lock and call Enqueue directly. The dequeue becomes TryDequeue(out item), which does not throw on an empty queue the way Dequeue does.

I am ignoring TryDequeue's boolean result and passing item straight to startSendMessage. That holds only while this loop is the sole consumer and the emptiness check before it stays accurate. I still need to look at that check and confirm it still compiles and behaves against the new type, and I need to search the rest of the project for other code that touches mQueue or locks on it. A test should enqueue from several threads at once and assert that every message reaches startSendMessage exactly once, in the order each thread enqueued it.